Two shared names in the static Program class are misspelled: the region label Variables_compartudas and the flag cierreDirecotFincasBox2. The typos make the code harder to read and search. Both should be spelled correctly without changing behaviour.

The static Program class holds shared state, grouped under a region labelled Variables_compartudas, which should read "compartidas". One field in it, cierreDirecotFincasBox2, is a string flag holding "no" or "si". It records whether the second FincasBox window is being closed on purpose. Its FormClosing handler only steps in when the flag is "no" and the close reason is UserClosing. The misspelled "Direcot" should be "Directo". Renaming the region is purely cosmetic. Renaming a public static field breaks every reference to it, so I have to update each use in the same change.

The uses I know of are the reset to "no" before the WebView2 environment is created, the assignments to "si" after the user-data folder is deleted (including in the catch block), the comparison in FincasBox2_FormClosing, and another "si" assignment after a Directory.Delete of carpetaUserdata2 in a further file. I will search the project for any remaining occurrence.

I am keeping the string type and the "no"/"si" values as they are. Turning the flag into a bool would be cleaner, but that is a separate change.

A clean build is the main check, because any reference I miss will fail to compile. After that, closing the window manually and through the cleanup path should behave exactly as before.